The service methods in the OneCard business layer that add or update entities, singly or in batches, set their status code from StatusCode.OKAdded and StatusCode.OKUpdated. The status enumeration now uses the names OKAdd and OKUpdate, so these references no longer line up with it. All of these services must report the add and update success codes under the current names so that callers and the manager's state-message lookup stay consistent and the code builds.

In this file the single add, single update, batch add and batch update paths on the OptionInfoManager service all set statusCode to StatusCode.OKAdded.ToString() or StatusCode.OKUpdated.ToString(). They then pass that string to manager.GetStateMessage. The success members appear to be OKAdd and OKUpdate now, so the old names probably no longer resolve. Even if they did, ToString() would give a string that does not match the current state-message keys. I am changing only the enum member, to OKAdd and OKUpdate. The surrounding logging, transaction commit and GetStateMessage calls stay as they are.

I could keep aliases for the old names instead. But ToString() on an enum alias is ambiguous, and callers would then see two spellings for the same outcome, so I am renaming every use. The same pattern appears in the tcinfopush, ticketkindShopStock, tCarBanciRecord and ticketkindShop services, and probably in other files too. I will search the whole solution for OKAdded and OKUpdated so none are missed, and I still need to check whether any client compares against the literal strings. A test should check that a successful add returns "OKAdd" and a successful update returns "OKUpdate", each with a non-empty message from GetStateMessage.